The EC3.Calc source files have piled up using directives for namespaces they never reference: WELVIDEX and Welvidex infrastructure, BraveRex extras, platform and BIM libraries. This clutters the headers and makes real dependencies hard to see. Unused imports should be cleared across the calculation and data files so each file lists only what it uses, with behaviour unchanged.

This file, in namespace EC3.Calc, opens with a long block of imports: serialization, communication components, undo/redo, macro, platform WPF, BraveRex drawing and translators, Ocx, corporate server, the qualification manager utils, exception handling, Graphics2D, the BIMCommonUtils transform, Aps and the application namespace. As far as I can tell none of them are referenced. The types the file touches probably come from the System namespaces and CommonComponentsEC3, so I keep those and drop the rest. Dead imports hide the real coupling and can cause ambiguous-name problems as the projects change.

I'm only removing using directives, not making wider changes such as dropping project references, because that needs a separate check of every consumer. The risk is extension methods or attributes that are resolved only through an import. That won't show up on a quick read, so I still need to look for those. Other files in EC3.Calc and EC3.Data get the same cleanup. There is nothing to test at runtime. The solution has to build cleanly with no new errors or ambiguity warnings, and existing tests should pass unchanged.